The launcher's alert prompt, for example the "Packs imported successfully!" message after importing a custom pack, has no OK button, so the user cannot dismiss it. The prompt needs a clickable OK that closes it, and the import test should confirm that it closes.

The test currently clicks ImportCustomPackButton, waits for an AlertPrompt to appear, and checks its promptText. It stops there. Nothing in the "Launcher/AlertPrompt" registration in LauncherScenes gives the prompt a way to close, so the success message stays on screen. I'm adding a text button named "OK" as a child of the prompt, with its onClick wired to the AlertPrompt's ClosePrompt. ClosePrompt probably already handles teardown, so I reuse it instead of writing new close logic.

In the test I keep a reference to the prompt, still assert the message text, then find the child "OK" through the prompt's transform and click it with LauncherRun.Click. After that I wait with RunUntil until the reference compares equal to null. That is Unity's destroyed-object check, so it pins down that the prompt is actually destroyed and not just hidden. The later assertions on the imported pack's metadata stay as they are.